Running a solution reports nothing useful: the overall result and the event-log write are built from an empty result instead of what the solution actually returned. The device-list lookup also hands back the wrong list. Both should reflect the real data.

In RunSolution, solutionResult is declared as null, and the value of solution.RunSolutionAsync().Result goes into a separate local, result, which is never used. GetOverallResult and the new ResultManager then both receive the null solutionResult, so the overall result and the logged output never reflect the run. The fix is to assign the awaited value straight to solutionResult. I could instead pass result to both calls, but that leaves a dead null variable next to a live one, which is the same pattern this bug shows. Blocking on .Result stays as it is. A test should run a solution with a known outcome and check that GetOverallResult and ResultManager receive that outcome, not null.

The device-list method ends by returning devList, which is probably not the collection the loop above fills. I will return DevList instead. I still need to check how DevList is declared and filled, and whether devList has any other use, before I drop it.